The hashtag search results list goes stale or stops updating after its RecyclerView is detached and reattached, for example when the screen is left and returned to. The adapter should resubscribe to search changes, show the current results on reattach, and stop listening while detached.

Right now the adapter rebuilds HashtagList from SearchHashtagVM.SearchList whenever SearchList_CollectionChanged fires, and unsubscribes that handler in the teardown method just above. Once it has unsubscribed, nothing hooks the handler back up, so a reused adapter on a reattached RecyclerView stops reacting to new search results and may show an old snapshot. I'll tie the subscription to the RecyclerView lifecycle by overriding OnAttachedToRecyclerView and OnDetachedFromRecyclerView, rather than only subscribing once in the constructor.

On attach I unsubscribe before subscribing, so the handler is never registered twice. That covers a constructor subscription, which I still need to check for, and repeated attaches. I then copy SearchList into HashtagList and call NotifyDataSetChanged, because changes made while detached were missed. On detach I unsubscribe before calling base. A test should attach, detach and reattach, change SearchList in between, and check that the item count matches and that the handler runs exactly once per change.